Only the concrete image class can say whether the bitmap it produces has a different size than its reported Width and Height. Code that holds just the image interface cannot ask. Every implementation of the interface should answer this the same way, without each one writing its own check.

Today the interface in the GrapeCity.Documents.Drawing namespace offers only ToGcBitmap(), which returns a new bitmap. The clip-reporting overload lives on one concrete class. There it calls ToGcBitmap() and sets clip when PixelWidth differs from Width or PixelHeight differs from Height. That logic uses nothing specific to the class, only the interface's own ToGcBitmap, Width and Height. So I move it to a default interface method and delete the class copy. The class then gets it through the interface, and so does every other implementer.

One catch is that a default interface method is reachable only through the interface type. Callers that used the overload on a variable typed as the concrete class probably stop compiling and need a cast or the interface type. Those call sites still need a look. A test should pin down that clip is false when the pixel dimensions match Width and Height and true when either one differs. It should also check that the returned bitmap is the one ToGcBitmap() gives.